When the upgrade menu opens on a tower already at max level, the sell-cost text still shows the value left over from the last tower that was selected. The player then sees the wrong sell price. The menu should always show the selected tower's own sell cost, whether or not it can be upgraded.

The upgrade menu's refresh reads the selected defender's CostSell and looks up the upgrade data by UpgradeGuid. When that lookup returns null, it returns early. CellCostText is set only after that check, so a max-level tower keeps whatever sell price was shown before. Setting the sell text before the null check fixes this. The comment should change to say that only UpgradeCostText keeps its old value. I'm not clearing the upgrade text or adding a separate branch, because the early return is still right for the upgrade cost.

The test builds a tower up to level 3 and then touches it to open the menu. Before clicking Btn_Upgrade, it should assert that Windows.UpgradeMenu.CellCostText.text equals top.DataInfo_Defender.CostSell. That pins down the case where the text would otherwise hold the cost from the previous level. After that it checks the "타워가 최대 레벨입니다!" notice, the unchanged gold, and the single defender, as it did before.